In the HRM screen, the user-name selector decides whether to show every login or only the current user's own row. It reads the user's power and id from the saved settings, not from the active login session. It should use the session, so non-admins see only their own entry.

Right now the view model compares `ZendeRix.Models.SettingsModel._PelbevanSet.power` against "admin". For non-admins it queries the `login` table with `_PelbevanSet.usertxt` as the id. Those values live in the settings object, which probably does not always track the session actually signed in. Other code, such as the lead alert, already takes the identity from `PelbevanPref._runtime.LoginData`. I want this screen to read `userpower` and `userId` from the same place so every check agrees on who is logged in.

If `LoginData` is null, null-propagation plus a fallback to "" keeps the comparison from throwing. That lands the user on the non-admin path with an empty id. The query then matches no row, and the existing `dt1 != null && Rows.Count > 0` guard skips filling the list. `_runtime` itself is still dereferenced directly, so I'm assuming it is always set here. A test should cover three cases: an admin login keeps the full list, a non-admin login gets only its own `id`/`Name`, and a missing login falls through without an exception. Other readers of `_PelbevanSet.power` probably need the same move, which still needs a look.